In TallenorSceneManagerBase, the private helper that cancels inferior gestures has a misspelled name, with a stray "r" after "Inferiority". The name should be spelled correctly so the code reads cleanly and is easier to search. The gesture handling must not change.

The private method CancelMappedInferiorityrGestures takes a TallenorGestureType. It returns early when mInferiorityGestureMaps has no entry for that type. Otherwise it goes through the mapped inferior gestures, clears each one that is fully set in mActiveGestureTypes, and then calls itself so the cancellation cascades. It is also called right after a gesture's bit is ORed into mActiveGestureTypes. The only problem is the typo in the name. It makes the method harder to find by search and looks sloppy next to related names like mInferiorityGestureMaps.

I am renaming it to CancelMappedInferiorityGestures and updating the definition, the caller after activation, and the recursive call inside its own loop. Because the method is private, nothing outside this class should be able to call it. Still, I should search the project for the old spelling, including reflection or string-based lookups, and I should check derived classes in case they declare something with that name. No behaviour changes, so existing gesture tests only need to keep passing: activating a gesture must still clear its mapped inferior gestures, and that clearing must still cascade through further levels.